Every call to the geometry `Quad` helper ends with a trailing `false` argument, in both the box-model builder and the redstone torch cap faces. The flag adds noise to already long argument lists and makes it easy to pass the wrong value. I want these calls to work without that argument while producing exactly the same meshes as today.

Right now the box builder emits six faces per box: a top face, a bottom face and four sides. Each face is a `Quad` call with an origin, two edge vectors, four UV values and then a literal `false`. The torch model adds two more quads for its top and bottom caps, and those also pass `false`. Every call I have found supplies the same value, so the argument tells the reader nothing. In calls that already carry thirteen numbers it is also easy to misread or mistype. I will drop it from all of these call sites.

The `Quad` signature has to change in step with the callers. Before deciding how, I need to search the project for any caller that passes `true`. If there is none, I will remove the parameter and whatever branch it controls. If some caller does pass `true`, I will keep the parameter but make `false` its default. Other model builders probably call `Quad` too, and they need the same cleanup so the build still compiles.

This must be a pure refactor, so a test should build a box model and the torch model and check that every vertex position, UV value and triangle index matches the current output. Winding order matters most, because it decides which way each face points.